The check that decides whether a PE image is marked CET-compatible gives wrong answers. It reads the wrong bytes and tests the wrong flag. As a result, binaries built with CET compatibility can be reported as not compatible, and unrelated images, such as ones built with Control Flow Guard, can be reported as compatible. This affects our handling of the user-mode shadow stack mitigation policy. I want the check to report CET compatibility correctly for both 32-bit and 64-bit images, and to keep returning false for malformed or truncated files.

The current check reads the DOS header's e_lfanew and then places the optional header at e_lfanew + 4 + 24. That is four bytes too far. The optional header begins right after the 4-byte signature and the 20-byte file header, so the magic sits at e_lfanew + 24. The existing early bounds check on e_lfanew + 24 + 2 already assumes that position, even though the comment says + 28. The code then reads DllCharacteristics at offset 70 for PE32+ and 62 otherwise. DllCharacteristics is actually at 70 in both formats. The size difference between PE32 and PE32+ comes later, in the data directories. Finally, it tests 0x4000, which is the Control Flow Guard bit, not CET.

The deeper cause is that CET compatibility is not a DllCharacteristics bit at all. It is the 0x0001 bit of the extended DLL characteristics, which the linker writes as a debug directory entry of type 20. Correcting the offsets alone would still give wrong answers, so the check has to walk to that entry. I'll change the constant to 0x0001, fix the optional header offset and the shared DllCharacteristics offset, and put the lookup in a separate helper.

The helper finds the data directory array at optHeaderOffset + 112 for PE32+ (magic 0x20B) or + 96 for PE32. It reads NumberOfRvaAndSizes from the four bytes before that, and gives up unless there are more than 6 entries, since the debug directory is index 6. It takes the debug RVA and size. It walks the section headers, which start at the optional header plus SizeOfOptionalHeader, at 40 bytes each. It converts the RVA to a file offset using the first section whose raw data covers it. Then it scans the 28-byte debug entries for type 20. A matching entry with SizeOfData under 4 yields 0; otherwise I read a 32-bit value at its PointerToRawData. Mapping through raw data is appropriate because the bytes are the file on disk, not a loaded image.

On edge cases: the helper itself does no bounds checking. A truncated section table, a debug offset past the end of the file, or a bogus PointerToRawData will throw. The caller's existing catch turns that into false, which is the outcome I want for malformed files. An image with no debug directory, or a debug RVA outside every section's raw data, returns 0 and is reported as not compatible. The old dllCharsOff bounds check stays as a cheap sanity guard, even though the flag value there is no longer used.

Tests should cover 64-bit and 32-bit images linked with and without CET compatibility, expecting true and false respectively. A CFG-enabled image without CET must now return false. An image with no debug entries must return false, and truncated or garbage files must return false without throwing out of the check.